Posting supplementary vouchers (补充凭证) to the ledger gives wrong balances when more than one voucher is saved in the same run. The existing test saves a single voucher and checks only the debit amount of cash, so it does not catch this. The test should save two vouchers (the original income one and a cash-to-bank transfer), check the closing balances of cash, the bank parent account and its sub-account, then delete only the income voucher and confirm that its effect is reversed while the transfer's effect remains.

The current test saves one supplementary voucher, number 9, which books 12 of 主营业务收入. It refreshes the ledger with ZtMgr.GetBcPzxx and then calls YezDebit("1001"). That helper queries the balance sheet for one subject and reads JFJE from the first row, which is the debit turnover and not the closing balance. It expects 512, and 500 after everything saved is deleted. Because the check only looks at debit turnover on one subject, it says nothing about how closing balances are kept. It also never posts twice to the same subject in the same refresh.

I think the posting code has two faults. The balance snapshot getNMKMYE is read once, outside the transaction, through the static ZtDBHelper. Each voucher line after the first is therefore compared with stale balances, so a second line on a subject already touched is probably applied to the wrong base. When an existing closing balance points the other way from the new amount, qmje also moves in the wrong direction. The fix reads the snapshot inside the loop through ztDBHelper, so it sees updates made earlier in the same transaction, and it flips that arithmetic to addition. The test has to exercise both problems.

So I am adding voucher 10 in the test: debit 100201 (工行), credit 1001 (现金), 30 each. That gives one refresh with several lines on cash, and a posting to a sub-account that must roll up into 1002. I am replacing YezDebit with Closing(params string[]). It queries the whole balance sheet once, passing null for the subject, and returns QMJF minus QMDF for each requested KM_DM, with debit as positive. I use closing figures rather than JFJE because the bug is in how qmje is kept. Summing over matching rows means a subject with no row reads as 0 instead of throwing.

After both vouchers the expected values are 1482 for 1001, and 9530 for both 1002 and 100201. Equal parent and child values show the roll-up. The delete step used to remove every saved row. Now it filters GetBcpzData to PZH='9', so voucher 10 stays.

After the delete and another refresh, the journal must have no 补记收入 lines. Cash must drop exactly 12, to 1470. The bank figures must stay at 9530, which proves the delete did not reverse unrelated postings. I also check 6001, expected at -2000, a credit, so that the income account comes back to its state without voucher 9 and is not left off by the 12. I am renaming the test to say that several vouchers are saved and only one is deleted.